The progress total for scaling motions treats the pre-scaling step as a fixed weight of 1, while the motion and suffix parts already use a modifier. Exported spectral acceleration files are also always written as ".txt". Both should be configurable, so progress stays consistent and exports can use another extension.

Right now `total` is built from a hard-coded 1 for pre-scaling, plus `newMotions.Count`, plus `sufScalingProgressModifier`. So the suffix part is adjustable but the pre-scaling part is not. If the real weight of the pre-scaling phase changes, the percentages drift. I'll swap the literal for `preScalingProgressModifier`, a counterpart to the suffix modifier. For the existing numbers to hold, it probably needs to stay 1. The comment above claims 1 + 6 − 2 = 5 with six motions, which only works if `sufScalingProgressModifier` is −2. I need to confirm where both modifiers are declared and make sure the comment still matches.

The export loop writes each non-target motion's period/acceleration pairs to `{motion.Name}.txt`. I'll use a `fileExtension` value in place of the literal "txt". The value must not carry its own leading dot, or the names end up with a double dot. Tests should check that a default run still produces ".txt" files and that the first-motion percentage is unchanged.